Three stage objects have no test coverage: the air drop that scatters bombs, the zone that flags the player and an ally as working together, and the shock wave area attack. A regression in any of them would go unnoticed. I want tests that fix their current, intended behaviour. The air drop should lay bombs at evenly spaced points ahead of the player and then disappear. The work-together flag should hold only while the player is inside the zone. The shock wave should deal the right damage to an enemy or a wall and count one combo hit.

The world object tests already cover pickups and bombs using the StageFight harness. That harness builds a stage with a player, a game manager and UI. It can spawn prefabs, create enemies and walls, and step frames or real time. The air drop, the work-together zone and the shock wave have no tests, yet each one changes game state that matters: bombs placed in the world, a game manager flag, and damage plus the combo counter. I want to pin what they do now before anyone touches them.

The air drop finds the player by name, so the test has to rename the harness player to "maou", the name used in the stage scenes. Otherwise the lookup probably fails or throws. It has nine separate delay fields, AD_1 through AD_9. I set all of them to 0.3 s so the timing is uniform and predictable. The comment says it is gone after two seconds, so running 2.5 s should leave the spawned instance null. Within that window I expect six bombs, spaced 2.5 apart from x = 2.5 to 15, all at the spawn height of 6. I sort the x positions because the find order from FindObjectsOfType is not something I want to depend on. The exact count ties the delays to the lifetime. If the timing logic changes, that assertion should catch it.

For the work-together zone, I give an empty object a trigger of radius 3 and add the component. After a couple of frames with the player at the origin, GM.WorkTogether should be true. Moving the player to x = 8, well outside the radius, should clear it within two frames. That checks both the enter path and the leave or stay path, not just the first contact.

The shock wave needs a circle collider of radius 1 and a child named "ring", which the component probably looks up. I make it a theory over an enemy and an obstacle, both placed at x = 12 with the wave spawned at 11 so they overlap. I set attack 20, buff 5 and level 2, so the base hit is (20 + 5) × 2 = 50. The wall adds 40 more, so a 200 HP wall drops to 110. The enemy's expected 950 relies on whatever starting HP CreateEnemy gives it, which I should confirm in the harness. I let the enemy or wall settle for 0.3 s before the wave arrives. In both cases Combo_Hit_i should be exactly 1, which guards against a double hit across frames.

Every test also asserts that Engine.Exceptions is empty, since missing lookups in these scripts would show up there rather than as wrong values. No production code needs to change for this.